The product tests cover images and other parts of the product editor, but three areas have no coverage. The first is the per-type file list, where files of a type are attached, edited and removed. The second is the "其他設定", "產品說明" and "SEO設定" tabs, which save stock, shipping, descriptions and SEO fields. The third is the "相關產品" tab, which imports related products by category or by tag and deletes them. Regressions in any of these would go unnoticed. I want tests that drive each through the UI, check the database, and check that saved values show again on reopen.

The test class already has helpers for driving the product admin pages: AddProduct, AddClass, NewName, Render with a host for dialogs, AdminFixture.RenderPage, ClickButton, EditRow, Tab, Field and DataRoute. The image tests end by checking both the table rows and the ProductImage rows in the database. I want the three new areas to follow that pattern: act through the rendered components, then read a fresh context from _fixture.NewDb() to confirm what was stored.

For files on ProductFileUpload, the edge case I care about is that each file type has its own list and its own sort numbering. So I seed a plain file of type 0 with SortBy 50, switch the MudSelect<int> to type 1, and expect an empty table. Then I add the same resource through the "加入檔案" dialog and expect SortBy 10, not 60. That shows the numbering of one type ignores the others. Next I edit the row to set the sort to 20, turn IsMain on, and rename the title to "目錄". I check both the ProductFile link and the ResourceFiles title, because the title edit probably writes to the shared resource rather than to the link. Deleting the row must remove only the type-1 link, so the last assertion is that the only FileType left for the product is 0.

For the settings tabs on ProductData, each tab has its own "更新" button and an OK confirmation dialog, so every save is followed by clicking OK in the host. On "其他設定" I set 安全庫存 to 5 and 目前庫存 to 50, turn the switch on, and pick ship type 2. Current stock lives in ProductStock, not in Product, so I seed a ProductStock row for warehouse "0000" first. I also assert IsActive stays true, which checks that saving the other settings does not clear it. The description editor gets its content through TinyMceGetValue, so I set up that JS call to return "<p>購物須知</p>" and choose description type 2. For SEO I fill SEO標題 and FB網址 and check ProductMetaTitle and ProductMetaOGUrl on ProductSeo.

Reopening in a fresh context matters because a page can show its in-memory state even when nothing was saved. With a new render I confirm that 目前庫存 shows "50" and SEO標題 shows "標題". For the description I switch to type 2 and wait for a TinyMceSetContent call whose second argument is the saved HTML, since the editor content is pushed through JS rather than rendered into the markup.

For related products I build one product in a class with a tag, one in the same class, one with the same tag, and one unrelated product as a distractor. I import by category first and expect only the same-class product. Then I click "文字分類匯入" and "產品分類匯入" again, and expect the same-class and same-tag products in that order. The repeat import must not duplicate the same-class entry, which the exact sequence comparison catches. I think the tag button switches the import mode rather than importing directly, but that still needs a look. Deleting the first row should leave only the same-tag product, both on the page and in ProductsRelated rows where IsGroup is false.

No production code changes are needed here; the tests only reuse the existing helpers and fixture.